In the phone-number search site list, once the grid is sorted by a column header, opening the URL drawer or saving an edit acts on the wrong row. The grid's position no longer matches the position in the underlying list. Pressing Delete while editing a cell, or on the new-item row, can also record rows as deleted that never go away. Edits and deletions should always apply to the row the user actually selected.

Right now the drawer handler and the save handler take `dg_ichiran.SelectedIndex` and use it directly as an index into `d_電話番号検索サイト`. SelectedIndex is a position in the grid's view, not in the list. After sorting, the two orders differ, so the URL is read from, and written to, some other entry. On the placeholder row the index also points past the list. I'll look up the selected item's real position with `IndexOf(SelectedItem as 電話番号検索サイト)`. A null or placeholder selection then gives -1. The existing `i >= 0 && i < Count` check and the catch that starts an empty drawer already handle that case.

The Delete key handler runs in preview. It records the rows as deleted whenever the key is Delete, even when the grid itself won't delete them, for example during cell edit or on the new-item row. Gating it on `DataGrid.DeleteCommand.CanExecute` keeps the two in step. The sibling list windows need the same two fixes. A test should sort the grid, edit the selected URL, and check that the matching list entry changed. It should also press Delete mid-edit and check that nothing is recorded.